Teammate and perk cards can still be graded up by spending shards, through the card upgrade dialog and the perk upgrade button. That grading system is being dropped from the game, so it should go completely. The main scene must still load and keep holding its card upgrade dialog, and the remaining card and perk behaviour (timed boosts, perk levels surviving a restart) must keep working. The test suite should stop covering grades.

Right now UpgradeCardDialog holds a TeammatePanel and an upgrade Button. SetTeammate refreshes the panel and sets the button's interactable state from CanUpgrade. CanUpgrade requires that the teammate is unlocked, is below ConfigManager's MaxGrade, and has at least FragmentsForNextGrade shards. UpgradeButtonClicked then calls TeammateManager.UpgradeTeammate and plays the cardUpgrade sound. The card test ACardsGradeGoesUpWhenItsShardsSuffice covers that flow, including shards that unlock a locked card and raise its grade as far as they reach. The perk tests do the same for PerkUpgradeButton and for grades surviving a restart.

I'm taking the grading behaviour out but keeping UpgradeCardDialog as an empty MonoBehaviour rather than deleting the class. GameController.upgradeCardDialog and the main scene still refer to it, and removing the type would probably break that serialized reference. Its summary should now just say it is the dialog the main scene holds. Its dependencies on TeammatePanel, Button and the upgrade calls go away, so the now-unused usings go too. The grade test here is removed outright. In the perk tests, the upgrade-button test goes, and the restart test keeps only the level and boost checks under the name PerkLevelsSurviveARestart.

Whatever still calls UpgradeTeammate, UpgradePerk or FragmentsForNextGrade elsewhere needs a look. The tests that remain should build and boot the scene cleanly, with TestGame.Exceptions empty.